The menu code compares MenuModel.Instance.MenuMode against bare numbers 0, 1 and 2 to mean career, single race and time trial. The menu scene and the results screens all do this. Readers have to remember what each number means, and a mismatch between files would go unnoticed. The modes should be referred to by name everywhere.

Right now the menu start-up switches on MenuModel.Instance.MenuMode with cases 0, 1 and 2. Each case plays mainTween, then the career, single or time tween, and calls OnClick on that panel's GamepadNavigationSection. Any other value leaves the main menu alone. SingleRaceStats checks for 1 and TimeStats checks for 2. The meaning only lives in comments, so the comments and the literals can drift apart. I'll give MenuModel named constants for the three modes and use them in every comparison. Using const ints rather than an enum means the existing int MenuMode field and any code that stores into it keep working. Constants are also still valid as switch case labels.

The values have to stay 0, 1 and 2 so behaviour does not change. The default case must still leave the menu as it is. I'll reword the doc comments that mention "menu mode 1/2" so they use the mode names. Whatever assigns MenuMode before loading a race probably uses literals too, and those still need a look. A test should pin down that each named mode opens the matching panel and that an unknown value opens nothing. While I'm in these files I'll also drop a redundant ternary and a needless cast in TrackModel.